A party fate slot sometimes fails to show its fate. When the fate data has not been loaded yet, the slot keeps going without it. When a fate links fewer entries than its description expects, formatting the text fails. When the data arrives later, the slot is never fully refreshed. Every slot should reliably show its complete fate, whatever the load timing or entry count.

When `GetPlayer_Query_Fate()` is null, the slot fires `Player_Query_Fate` with `OnPlayer_Query_Fate` as the callback. It then falls out of the if/else and probably runs the code that follows against data that does not exist yet. I'll return right after the query. The callback then becomes the only path for that case, so it has to do what the cached path does. Today `OnPlayer_Query_Fate` only calls `SetFateData` with the slot index from `userData`. I'll add a `CheckFate()` call after it, which the synchronous path probably already does.

Separately, `fateArray` is sized to `data.fate_list.Count`. The description is formatted with three arguments, so a fate with fewer than three linked entries leaves the array too short. I'll size the array to `Mathf.Max(count, 3)` rather than trimming the format string, because descriptions are data. Unused slots stay null and format as empty text. Tests should cover a fate with one or two entries, and a first load that goes through the query and callback.